In BuyPopup, the local variable that holds half of the Buy button's width is called fBuyWidth. That name says it is the whole width. It is also used for both the Buy and the Cancel text, so it reads as Buy-specific. Rename it so the button layout math is plainly correct.

Right now the method takes m_Buy.width times 0.5 and stores it in fBuyWidth. It uses that value negated for the x position of m_textButton[1], the Buy text, and as-is for m_textButton[2], the Cancel text. m_textButton[0], the Ok text, keeps its captured v3OkPos. The comment above already talks about "half the shared width," so the code and the comment disagree. Anyone skimming could think Buy gets the full width, or that Cancel is being placed with a Buy-only measurement.

I'll rename the local to fHalfWidth. That matches the comment and makes both uses symmetric. Behaviour is the same: the value, the y and z parts taken from v3BuyPos and v3CancelPos, and the Ok position all stay as they are. The variable is local, so nothing else in the file needs to change. A test, if one is written, only needs to confirm that the Buy and Cancel text still sit at minus and plus half of m_Buy.width.